A round's score counts perfect touches double, so a perfect touch gives 2 points and a good one 1. The score should instead go up by exactly one point for every good or perfect touch. The maximum possible score for a beat map must use the same rule, so results stay consistent.

Right now QteScoreMgr adds PerfectScore (2) when the touch type is 1 and GoodScore (1) otherwise. UIUtils.CalcBuyuAllCount builds the round's maximum by multiplying the touch count by QteScoreMgr.PerfectScore. I want every good or perfect touch to be worth one point. The simplest fix is to increment curScore once, after the perfect/good branch. That branch still bumps perfectCount or goodCount, and the combo logic still runs after it. I'm dropping both constants rather than setting them both to 1, because a pair of equal constants would suggest a weighting that no longer exists.

Dropping PerfectScore breaks CalcBuyuAllCount, so it has to return the plain count. Hold ticks are already counted there one per half beat. Anything else that reads these constants, or assumes the 2x maximum, probably needs a look too, such as grading or star thresholds. Tests should check that a perfect tap gives 1, a late good tap brings the score to 2, and a tap with nothing in reach scores nothing and isn't counted as a miss.